In the maximize handling of this behavior, the work-area height and width sit in locals named `dd` and `ww`. From those names alone a reader cannot tell what they hold, and the same file also has `dd2`/`ww2`. The values should have names that say what they are, with no change in what the code does.

Right now the behavior reads `SystemParameters.WorkArea.Height` and `.Width` into `dd` and `ww`. When the owner window's `WindowState` is `Maximized`, it assigns them to `AssociatedObject.Height` and `.Width`. The names make the maximized branch hard to follow. They sit right next to `dd2`/`ww2`, which hold the full primary screen bounds, and the two pairs are easy to mix up even though one is the taskbar-adjusted area and the other is the whole screen. I'm renaming the pair to `workAreaHeight` and `workAreaWidth` and updating both uses in the maximized branch.

This is a pure rename. No values or conditions change, and `bounds2`, `dd2` and `ww2` stay as they are. I'm leaving those alone for now rather than widening the scope, even though they could use the same treatment. I still need to check the rest of the method and the other edited files for any leftover references to `dd`/`ww`, and make sure the new names don't clash with anything else in that scope. A test only needs to confirm that a maximized owner still sizes the associated object to the system work area.